Many ViewModel files in the dragon form and related forms import each namespace twice, once under Assets.Model.Base / Assets.ViewModel.Base and once under the old path without "Base". The old paths are leftovers that clutter the headers and should no longer be referenced. The imports should point only at the Base namespaces.

Each using directive in this file's header, except the System imports and Dragon.Data, comes in a pair. Assets.Model.Base.Gameplay sits beside Assets.Model.Gameplay, and the same goes for Static, Static.Data, Contextes and Contextes.Core. The file's own namespace is Assets.ViewModel.Base.Forms.Dragon, so the code has already moved to the Base hierarchy. The non-Base imports look like leftovers from that move. If those old namespaces are now empty or gone, the duplicates are at best noise and at worst build breakers. If any of them still hold types, two same-named types could also make references ambiguous.

I'll drop every non-Base using and keep the Base ones and the System imports as they are. I won't add aliases or fully qualify names, because the Base imports should already cover every type the file uses. I'll make the same cleanup across the other form ViewModels: Embassy, DailyQuests, PVPQuest, GlobalMission and the rest. I still need to check that no type resolves only through an old namespace. The test is that the project compiles cleanly with no unresolved or ambiguous type errors.